A second dash in the same game misbehaves: the prince heads back toward the first dash's planets instead of this dash's, rather than flying at most 20 units a second along the new route. Separately, animal 6's rebirth from a landing gets a longer cooldown than when falling off-screen. Both paths should apply the same cooldown.

The dash start appends the prince's position to dashPosList but never empties it, so a second dash in one run probably still follows the earlier points. The steering also aims with nextPlanet minus the game object's own position, not the prince's. In the test I boost again with Boost[3], trigger BtnDash and step frames while isDash holds. I track the largest x advance per frame, which must fall between 0.2 and 20/60 plus a small tolerance. Score must end above double its value before the second dash. The new dash only counts as proof if it actually reaches its own planets.

For rebirth, the fall-below-camera path adds GetCurrentAbilityValue, and its comment says the cooldown is the base plus that value. The landing path in UpdateLanded subtracts it, which lengthens the cooldown. Switching that path to addition moves the asserted abilityCoolTime from 70 to 50, so the rebirth test's expectation changes with it.